Two problems in the ELLAFEN PP agent code. When a PP API response value contains an apostrophe, for example in an error message, the update to ELLAFEN_ppapi_resp fails in SQL mode and the response is not saved. Separately, in the non-SQL path, the EFIN enrollment lookup sends a SQL-style query with a subquery to the database connector, so it does not work there. Responses should save correctly whatever text they contain. The EFIN lookup should work in both modes and still skip EFINs that already have a PPAgent transaction.

When the PP API responses are stored, the code builds an update statement for ELLAFEN_ppapi_resp by concatenating each field straight into single-quoted literals. These are resp_type, resp_which, resp_error, resp_column, resp_oldvalue, resp_newvalue and resp_datetime, plus ero_efin and ero_account_code in the SQL where clause. Free text such as resp_error or the old and new values can easily contain an apostrophe. That ends the literal early, so objDBConnect.OLTDBQuery receives a malformed statement and the row never updates.

The usual fix is to double each single quote before it goes into a literal. The same Query string is also built for the non-SQL mode, with the else branch adding its own filter. That path probably goes through XMLConnect, whose query parsing likely does not treat doubled quotes as an escape, so doubling there would store a literal double apostrophe. I will therefore add a small private helper that doubles quotes only when BraneNo.gstrSoftwareModeInd is "SQL" and otherwise returns the value unchanged. I will wrap every response-derived value with it, including the two where-clause values. Moving to parameterized commands would be cleaner, but the surrounding code consistently passes whole strings to OLTDBQuery and XMLQuery. A helper keeps the change small and lets both modes share the one string-building block. Values are trimmed before escaping, as before. A null cell still becomes an empty string through ToString, so nothing new breaks there.

The second problem is in the EFIN lookup around the enrollment check. In the else branch, which is probably the non-SQL mode given how the rest of the file branches, the code calls objDBConnect.OLTDBQuery with a query that has a NOT IN subquery and mixes "and" with "&". That looks like a SQL query pasted into the XML path. It uses the wrong connector, and the XML query syntax probably cannot express the subquery anyway.

In that branch I will call XMLConnect.XMLQuery twice. The first call selects ero_efin from ELLAFEN_PPAgent_Info for the taxyear and mstrEnrollEfin, using "&" as the XML query conjunction. The second checks ELLAFEN_PPAgent_Trans for the same taxyear and EFIN. If the second returns any rows, I clear dtEFIN. That reproduces the NOT IN exclusion: Clear removes the rows but keeps the columns, so the later dtEFIN.Rows.Count > 0 check behaves as it did. The XML filter drops the ELLAFEN_masterID condition because the XML store is presumably scoped to a single master. I should confirm that against how other XML queries in this class filter. Selecting ELLAFEN_PPAgent_TransID from the trans table is enough, since only the row count matters.

Nothing outside this class should need to change. The helper is private, and the XMLConnect calls follow the query form used elsewhere. I still need to look at the else branch of the response update, so I know exactly which XML filter is appended there and that it does not apply its own escaping.

Tests should pin down several cases. In SQL mode, a response whose resp_error or resp_newvalue contains an apostrophe updates the right row and stores the original text. An ero_account_code with an apostrophe still matches its row. In XML mode, the same values are stored verbatim without doubled quotes. For the enrollment lookup in XML mode, an EFIN present in PPAgent_Info with no PPAgent_Trans row for that taxyear is returned. Once a trans row exists, the result is empty, and an EFIN missing from PPAgent_Info yields no rows.